In the prerequisite check window, the codec pack link, the K-Lite link and the info link do not open anything when clicked. Only the driver link has a web address attached. The others fail silently, so a user who is told to install AMD codecs or K-Lite has nowhere to go. Each of these links should open its support page: the ATI page for the codec pack, and the general page for K-Lite and for info. The two download links should then keep watching for the problem to be fixed, as the driver link does. The info link only needs to open its page.

The form's constructor attaches a URL to amdDriverLinkLabel through Links.Add. The driver link gets its own, since the existing test clicks it. codecPackLinkLabel, kliteLinkLabel and infoLinkLabel get no link data, so the click handler probably passes null to Process.Start and throws. The fix in the form is three more Links.Add calls. The codec pack link gets kHDSupportURLATI, and the K-Lite and info links get kHDSupportURLG, each spanning the constant's full length, next to the AMD driver link setup. Attaching them once at construction matches how the existing links are set up, and it keeps the URLs out of the click handler.

The tests are where I need care. Under Mono, Process.Start cannot hand a URL to a browser and throws Win32Exception. A missing URL throws a different exception. So "click raised nothing or a Win32Exception" separates the two cases, but it does not prove the right URL was used. I'll add a helper that clicks a label, makes that exception check, and then compares Links[0].LinkData with the named private static constant on Main, read by reflection. That pins each label to its intended address without copying the URL strings into the test.

I'll turn the existing polling test into a theory over three cases: kNoDriverFound with the driver link, kNoAmdCodecs with the codec pack link, and kNoKLite with the K-Lite link. For each one, clicking starts refreshTimer. Writing kReady to the state file stops the timer, sets driverLabel to the DriversUpToDate text for NVIDIA, and hides the clicked link. The info link is different, because it is informational and should not start polling. A separate fact clicks it in the kNoDriverFound state, checks its URL, and asserts the timer stays off. If the handler does start polling for the info link, that test will expose it, so the handler's branching still needs a look.